The image behavior that fills an Image control from an attached source address is hard to read and maintain. Its static fields, event handlers, helpers, parameters and locals have short names that are unclear and say nothing about their role, such as `wim`, `wiu`, `d` and `aeh`. Reviewers have to lean on the comments to follow the flow. I want every private member, parameter and local renamed so it says what it holds or does. The runtime behavior of the control must stay exactly the same.

The class is a `Behavior<Image>` that hooks the image's Loaded and Unloaded events. On Unloaded it clears `Source`. On Loaded it starts an async load:

- It shows a placeholder bitmap first.
- It reads the address from `GetSource`.
- If the address ends in one of the extensions in a static set, it downloads the file to a temp path and caches the local path per address.
- Otherwise it assigns a bitmap built straight from the address. An empty address gives a fixed empty image.

Failures fall back to an error bitmap. The logic is sound enough to follow, but the names are not. The fields `wim`, `win`, `wio`, `wip` and `wiq`, the methods `wis` to `wiw`, and parameters like `d` and `s` for sender and event args all force the reader to rebuild meaning from the comments.

I am keeping this to renaming only. Names come from what each member already does:

- `wim` becomes `_gifExtensions`, since the local flag it feeds is already called `isGif`.
- `win` becomes `_downloadedFiles`.
- `wio`, `wip` and `wiq` become `_errorImage`, `_loadingImage` and `_emptyImage`. The comments identify the placeholder and the error image. The one returned for a null or empty address is the empty image.
- The handlers become `OnImageLoaded` and `OnImageUnloaded`, with the usual `sender` and `e` parameters.
- `wiu` becomes `CreateImageSource`, `wiv` becomes `LoadSourceAsync`, and `wiw` becomes `DownloadToTempFileAsync`.
- Locals become `image`, `bitmap`, `client`, `tempFile` and `ex`.

I could also tidy how the code is structured while I am here. I will not: mixing changes in behavior with a rename makes the review much harder to trust.

The main risk in a rename like this is breaking the event pairing. `OnAttached` and `OnDetaching` must subscribe and unsubscribe the same method group, or the handlers leak. So both sides get the new names together.

The `SourceUriProperty` registration and its lookup key stay as they are. The attached-property name used in XAML comes from that registration, not from any of the private identifiers. The `EmbeddedStringLoader.Lookup` calls and their numeric keys are not touched at all. Every member I rename is private, so callers elsewhere should not depend on them. Still, a quick search for reflection or string-based references to the old names is worth doing before I finish.

Nothing else in the project should need to change. The public surface of the class is only the dependency property and its accessors, and those keep their names. The comments stay worded as they are. I only check that each one still sits next to the code it describes, now that the code reads in plain words.

A test should lock in that behavior did not move:

- A null or empty address ends with the empty image.
- An address whose ending is not in the set gets a `BitmapImage` for that address with `CacheOption` set to `None`.
- A matching address with a failed download shows the error image and leaves the cache without an entry for that address.
- A matching address that downloads successfully is cached, so a second load does not download again.
- Unloading clears `Source`, and detaching removes both handlers, so raising Loaded afterward does nothing.

If such tests already exist, running them unchanged is the clearest proof that this is purely a readability change.